Polling for pending events can silently drop events. If another source writes an event for the same user, stamped at or before the poll's cut-off time, after the select has run but before the cleanup, the cleanup deletes it even though it was never returned. Cleanup should remove only the events the poll actually handed out, so nothing is lost between reads.

Today the poll selects Data from aux_EventData for rows from other sources, for this user, with DateTime <= now. If it got anything back, it then runs DeleteConsumedSql with the same filter: EventSource <> _managerId, the same UserCode, DateTime <= now. The select and the delete are separate statements, so any row that arrives in between with a timestamp at or before now matches the delete but was never read. A writer whose timestamps fall behind this server's clock is the likely case. Such an event simply disappears. Using the newest DateTime that was read as the cut-off would not close the gap either, because a late row with an earlier timestamp still falls under it.

So I am tying the delete to what was actually read. The select also returns EventSource and DateTime, and for each row read I delete where EventSource, UserCode and DateTime equal that row's values. An empty poll still issues no delete, because the loop does not run. The cost is one round trip per event instead of one per poll, which seems acceptable. A late row with exactly the same source, user and timestamp as one that was read would still be deleted. That looks unlikely. I should check that DateTime values read back compare equal in the driver, since a precision loss would make the delete miss.

A test should insert an extra row with an earlier timestamp between the select and the delete, and confirm it survives to be returned by the next poll.